The property-changed handler in EnumStateBehavior casts its sender to a local named visualStateExtension. The name does not match the type it holds, which is confusing to read. The local should have a name that matches the behavior, and nothing about how it acts should change.

The handler returns early when sender is null. It casts sender to EnumStateBehavior and stores the result in a local called visualStateExtension. It also returns when AssociatedObject is null or the new value is null. Otherwise it calls VisualStateManager.GoToElementState on the associated object, passing the value's ToString() and true. The local's name points to an extension, but the object is a behavior. That makes readers wonder what the type really is. The name is probably left over from an earlier design, but I can't tell from here.

I rename the local to behavior and leave every other token alone. I keep the as cast rather than switch to a direct cast or pattern matching, so the handler's behavior stays exactly the same, including what happens if the sender is some other type. The comment about ignored values still holds. The name is local, so nothing outside the method needs to change, and no new test is needed. Existing tests of state changes should pass unchanged.